Several helpers in the CaslSdk helper class give wrong results. GetBinaryBitValue should return the bit at a position as 0 or 1, but for 6 at positions 0 to 3 it does not give 0, 1, 1, 0. The method that fills a 128-byte buffer with charging settings from XML writes the bytes correctly but still reports failure. The two schedule parsers report success when an earlier day's time span is bad, as long as the last span is fine. Each method should report exactly what happened, so that callers can trust the values and the success flags.

GetBinaryBitValue builds a string of binary digits, most significant first, and indexes it from the end. It returns that character directly, so the caller gets the char code of '0' or '1' widened to an int, not 0 or 1. The fallback branch for positions past the highest set bit already returns a plain 0, so the two branches disagree. I will subtract '0' from the character so both branches give a numeric bit. I will also fix the comment, which quotes '1' as a character.

The charging-info method declares bResult as false and never changes it. It returns false whether or not it wrote the four bytes. The simplest fix is to set bResult to true at the end of the branch that fills the buffer. Empty XML and a buffer whose length is not exactly 128 should still return false. The comment saying the method always returns false has to change as well.

In both schedule parsers, each day calls UpdateByteInputData twice and assigns the result to bResult both times. The second call overwrites the first, and the next day overwrites both. I will combine the results with &= instead of plain assignment. Short-circuit && would skip the second span after a failure, and &= does not, so bytes keep being written after a failure. That matches the comment's statement that written bytes stay in place. Every span still gets its chance to write, and one bad span anywhere makes the result false. For this to work, bResult has to start as true before the loop. I still need to check how each parser initialises it; if either starts at false, it will always return false and I must change the initial value. Both parsers need the same edit.

Tests should pin GetBinaryBitValue(6, position) for positions 0 to 3 to 0, 1, 1, 0. They should check that the charging-info method returns true and fills the first four bytes of a 128-byte buffer. Ideally a schedule with a bad first span and a valid second span should return false.